The seat page and several other UI pages reach the lobby, sound, localization and login managers through a generic singleton accessor with an unclear name, RenteZo. Readers cannot tell from the name what it does, so working out how managers are resolved is harder than it should be. The wanted outcome is that every such call site refers to the shared singleton base by a name that says what it is. It should be the same name across all seat pages and game UI. Behaviour must not change: the same requests, sounds and page closes happen with the same arguments.

Today this seat page gets its managers through RenteZo<T>.GetInstance(). It does this for LobbyManager when deciding whether to request the open-things info, for SoundManager and LocManager when playing the click and close effects, and for LobbyManager again when sending the quick-start request. The name RenteZo is unclear and says nothing about the pattern behind it. Every caller simply wants the single live instance of a MonoBehaviour-based manager. I want these call sites to read MonoSingleton<T>.GetInstance() so that intent is obvious at a glance.

I am not wrapping RenteZo in a second alias or adding local helper properties on the page. The accessor is used in the same shape in every UI page: UIBdSKSeatPage, UIBdADQSeatPage, UIGame8Player and others. Keeping the plain generic call, with only the type name changed, keeps every site mechanically identical. It avoids two names for one concept living side by side. Whether MonoSingleton already exists with a matching static GetInstance, or is the same type under a new name, still needs a look before I touch the callers. Either way, every RenteZo reference in the project has to move together, or the build breaks in the pages I miss.

The substitution has to be purely textual at each site, with nothing else moving. In the init paths of this page, the guard checks GetCacheOpenThingsInfo() for null and compares GetCacheRequestOpenGameID() against gameId with CompareTo. If either test fires, it calls RequestOpenThingsInfo(gameId) and then SetGameID(mGameId). The SK page does those two calls in the opposite order. I leave both orders exactly as they are, because this work is about naming, not about normalising call order. Likewise the quick start still sends mGameId, sTableLimitIndex + 2, people and -1. The sound calls keep their BANDERDADU_UICLICK and BANDERDADU_UICLOSE ids, and CloseActionButton still closes UIManager.BandarSeat afterwards.

There are few edge cases, but they matter. The nested calls, where the LocManager lookup sits inside the SoundManager PlayEffect argument, must both change, so that no half-converted expression is left. Lambdas in the ADQ page and plain methods here need the same treatment. In UIGame8Player, LoginManager goes through the accessor too, so that type must also resolve under the new name. If GetInstance lazily creates the manager, that timing is unchanged, because the call sites fire at the same moments as before.

Beyond the files I am editing, a few places still need checking. Any other page, editor script or prefab-driven component that names RenteZo must be updated as well. Any generic constraint or subclass declaration such as a manager deriving from the singleton base has to point at the new name. Comments and Debug.LogError strings stay as they are.

For verification, the first pin is that the project compiles with no remaining RenteZo references. Behaviourally, a test or manual pass should confirm four things. Opening the seat page for a game whose info is not cached triggers RequestOpenThingsInfo and SetGameID. Reopening with the same cached game id skips that request. Tapping a limit tab plays the click sound and updates sTableLimitIndex or sPlayerLimitIndex. The search button sends a quick start with the tab index plus 2 and then stays disabled until the realtime cooldown passes.